In the picture view's paint routine, the text format object used to draw label text is created for every repaint and never disposed, so GDI resources leak over time. It should be released after use while labels keep drawing as they do now: centred, and vertical where flagged.

The paint handler builds a single StringFormat before looping over TextObject. It sets DirectionVertical on it for labels with LabelVertical, resets FormatFlags to 0 after each DrawString, and never disposes it. StringFormat wraps a native GDI+ handle. Every repaint therefore leaves one more undisposed object for the finalizer. The Font, PixelFont and SolidBrush in the same loop are already wrapped in using statements, so the format is the odd one out.

I'll create the StringFormat per label inside the same using chain and set the vertical flag inside the new block, just before DrawString. A fresh instance per label also makes the manual reset of FormatFlags unnecessary, so the state can't leak from a vertical label to the next one. Hoisting a single using around the loop would also fix the leak but keep the reset hack. The per-label cost is small next to the fonts already made in the loop. A check should confirm mixed vertical and horizontal labels still render correctly and that repeated repaints don't grow the GDI handle count.